The PDF and CSV report helper still uses the old names for location, device type and reading type, so it no longer matches the rest of the report code. Readings from the BT608 manometer should get the same header spacing as SP620 readings, and live-pressure readings should be picked out under the project's current reading-type name. For the UK location, the Gas Safe, ID card and OFTEC numbers should keep appearing in PDF and CSV reports exactly as they do now. All report paths need to treat manometer readings the same way.

Right now the top-margin calculation treats a reading as a manometer reading when its device type is SP620 or CP5. Inside that branch it tests for READINGTYPE.LIVE. Further down, the PDF header and the CSV header each check for the UK location three times, once each for the Gas Safe, ID card and OFTEC numbers. They do this by comparing App.SettingsData.iLocation, cast to int, against eLocation.UK, also cast to int. In both places a row appears only when the location matches and the value is not empty.

The cause is drift in naming. The other report helpers and the report view model now group manometer readings as SP620 or BT608. They name the reading types LIVEPRESSURE and LETBYTIGHTNESS, and they test location against LOCATION.UNITEDKINGDOM. This file still uses the older set, so it is out of step with them, and probably does not compile against the current enums. The device pairing here is also wrong: it pairs SP620 with CP5 rather than BT608, so a BT608 reading misses this branch while the other report paths treat it as a manometer reading.

I am changing the pairing to SP620 or BT608 and the live check to LIVEPRESSURE, matching the sibling code. For location, another helper compares iLocation directly against LOCATION.UNITEDKINGDOM with no casts. Here I am keeping the explicit (int) casts on both sides and only swapping the enum member. A comparison of ints compiles whether iLocation is declared as an int or as the enum, so I don't have to settle that here. The rest of each condition stays as it is, including the IsNullOrEmpty guard and the order of the three rows. That matters because the cursor only advances when a PDF row is drawn, so row order and which rows appear decide the layout below.

One behaviour to keep in mind is the CSV output. The other helper writes the UK Gas Safe and ID card rows even when they are empty. This file skips empty values, and it also handles OFTEC. I am leaving that difference alone because this task is about naming and device grouping, not CSV layout. In the margin code, the value assigned in the live-pressure branch is the same as the initial value, 1% of page height. Any real difference probably comes from other branches of that block, which I will check. CP5 readings drop out of the branch entirely. I need to confirm nothing still creates CP5 readings that depended on it.

Beyond this file, I need to search the project for any remaining uses of eLocation, DEVICETYPE.CP5, READINGTYPE.LIVE, LEAKBACKTEST, and manometer checks written against NONE or UNKNOWN. Print, email subject and PDF generation should all agree on which device types count as manometers. The sibling files are already being moved to BT608 and LETBYTIGHTNESS, so any stragglers are probably in code paths I haven't touched yet.

Tests should pin down the following. A BT608 live-pressure reading goes through the manometer margin branch. With the location set to the UK, each of the three registration numbers appears in the PDF and CSV only when it is non-empty, and the PDF cursor advances only for drawn rows. With a non-UK location, none of them appears. A comparison where iLocation holds the UK value passes, which confirms the cast-based check still matches after the rename.